The ninja controller script has a number of local variables with meaningless or joke names: `hv`, `hr`, `innit`, `hazmat2`, `obj2`, `num` and `caramel`. They sit in the setup of speed and energy upgrades, in movement, in target selection and hit collection, in defence placement spacing, and in energy gain. Anyone reading this code has to work out from context what each one holds. I want these locals to have names that say what they represent, with gameplay behaviour left exactly as it is. The same clean-up is happening in the other gameplay and menu scripts.

The controller reads upgrade levels into throwaway floats. `hv` holds `upgrades[5]` and feeds both `maxVel` (4.3 plus 0.39 per level) and `acc[0]` (2.3 plus 0.065 per level). `hr` holds `upgrades[8]` and feeds `energyMult` (1 plus 0.07 per level). Nothing in those names says one is the speed upgrade and the other the energy upgrade. I have to check the comments to confirm it. I'll call them `speedUpgrade` and `energyUpgrade`. `speedUpgrade` is used again further down where `acc[0]` is set, so that use has to be renamed too or the code won't compile.

In the movement update, `innit` holds `toTarget.magnitude` and is then used to normalise the vector. `magnitude` is the honest name. It doesn't clash with anything in that scope, because the property is accessed through `toTarget`.

Attack targeting loops over `hazards` with `obj2` and tracks the best candidate in `hazmat2`. That value starts at `Mathf.Infinity` and is replaced whenever a candidate's squared distance to the touch point is smaller. So `closestSqrLen` describes it, and `hazard` is the natural loop variable. The hit-collection pass uses `obj2` the same way, plus a counter `num`. The counter starts at 1 for the primary target, goes up for each extra enemy within `attackRange[0]` plus hitRadius plus 0.05 and under 65 degrees while it is below `hitLimit`, and then sizes `hitList`. `hitTotal` fits. The second pass writes `hitList[targeted - 1]` and clears the mark. Only the identifier changes, so the ordering stays the same: slot 0 is the primary target and later slots are the extra hits.

Defence placement loops over `defences` with `obj2` as well. There `defence` is the obvious choice, and it doesn't shadow anything, because the array is plural. In `addEnergy`, `caramel` is the scaled gain before truncation, so it becomes `energyGain`. The cast to int and the later cap against `energyLimit` are untouched.

I considered going further. The repeated `GetComponent<SCR_enemy>()` calls could be cached in a local, and the two near-identical Vector2 distance computations could be pulled into a helper. The code is clearly asking for both. But they change how often components are looked up and how the loops are structured. That makes this rename harder to review and mixes behaviour risk into a change that should carry none. I'm keeping this purely cosmetic and leaving that refactor for later. The other scripts get the same treatment: `lCheck`, `ua`, `objA`, `tempPO` and the menu's `obj` array all get descriptive names. Each file stands alone, because these are locals or private fields. For the menu field I still need to check every reference in that class, including the comment that mentions it.

Edge cases are about scope only. The new names must not shadow a field on the class. I need to check that there is no existing member called `magnitude`, `hazard`, `hitTotal`, `defence`, `energyGain`, `speedUpgrade` or `energyUpgrade`. If one exists, a local with the same name would compile silently and could confuse later readers. A test should pin down that behaviour is identical. For a given upgrade array, `maxVel`, `acc[0]` and `energyMult` should match the comment examples: speed level 5 gives 6.25, and energy level 3 gives 1.21, so 20 energy adds 24. Attack selection should still pick the candidate closest to the touch point. `hitList` should still be sized to the hit count, with the primary target first. Placement should still be refused when radii overlap.